The training plan page renders the plan name and description straight into its HTML heading and body. Any plan whose name or description contains characters like <, > or & shows up garbled or as markup. Both should display exactly as entered.

When the page builds `panbase`, it puts `mode.PlanName` between h1 tags and appends `mode.PlanDescribe` after the localized description label, both as raw strings. Characters that mean something in HTML are read by the browser as markup, so user-entered text does not come out literally. The fix is to encode each value with `Server.HtmlEncode` where it is inserted. I leave the surrounding tags and the `LanguageHelper` labels as they are. The date part in `parpod` is built from formatted dates and a label, so it can stay unencoded.

I encode at output time, not at save time, so stored data stays unchanged and other places that read these fields are not affected. An empty or null name or description should still render an empty heading or line. A test should save a plan whose name and description contain angle brackets and an ampersand, then check that the page shows them as literal text.